Several actors share the same state objects, so when one actor's state raises Exit, every other actor currently in that state reacts as if its own state had ended. That corrupts their behavior transitions. Each actor should respond only to its own state events. Releasing a controller that never entered any state should also not fail.

Each state is a singleton. Every time a state is entered, the FSMController adds StateOnActionOnBehaviorStateChange and StateOnActionOnExecuteBehavior to it, and it removes them only when Exit arrives or when the controller is released before Exit. With two actors in the same state, both controllers are subscribed, so one actor's Exit updates _behaviorState and runs the transition switch on the other controller too. A cleaner fix would be per-actor state instances, or an event signature that carries the actor. Both would touch every state and every subscriber. I'd rather have the state record which actor it is currently running for, and make OnExit set that before it invokes the event.

The handler then compares CurState's actor with _fsmActor and returns early on a mismatch. This probably assumes CurState is the state raising the event, which holds while this controller is subscribed to it. Release reads CurState, so it needs a null check for controllers that never entered a state. Die must raise Exit only once and then stay current as a loop. A test should subscribe to DieState, run the loop for a while after death, and count exactly one Exit.